On Click-to-Run Outlook installs, setup ignores the user's Office UI language and stores the default language instead. The per-user UILanguage value under the VirtualOutlook key is never found or read. Setup should store the Click-to-Run UI language, whether it is a culture name or an LCID. Otherwise the add-in starts in the wrong language.

The language detection builds langKeyLocation by joining "...\Common\InstallRoot\Virtual" and "Virtual" with no separator. The result is "VirtualVirtualOutlook", a key that does not exist. The value is then read with Registry.CurrentUser.GetValue(langKeyLocation), which treats the whole path as a value name on the HKCU root, so it always yields null. I'll add the missing backslash for 2010, 2013 and 2016. I'll read UILanguage through Registry.GetValue with the full HKEY_CURRENT_USER path and a null default. While I'm there, I'll close officeInfo and officeInfo64 on the early-return path, and officeSubInfo, officeInfo and officeInfo64 after the lookup, so those keys don't leak.

The test should cover both shapes of the value. For 15.0, a string culture name ("de-DE") should be stored unchanged. For 16.0, a numeric LCID (1040) should come out as "it-IT". I delete 16.0\Outlook first so detection falls through to the Click-to-Run branch. The 15.0 case runs first, because the 16.0 check comes earlier in the chain: once the 16.0 Virtual key exists, it wins even though 15.0 is still there. Afterwards I remove 15.0 and 16.0\Common so other tests see a clean machine.